The mock data builders use inconsistent local names. In this file the top advertiser list is called TopAdvertiserMockdata, which is PascalCase and oddly cased, unlike the camelCase locals elsewhere. The name should follow the usual C# local convention so the mock data code reads consistently.

The top advertiser method builds a literal list of MockExpenseChartDataResponse rows into a local named TopAdvertiserMockdata. It copies that list into topAdvertiserMocks and runs a case-insensitive SingleOrDefault over brand, media, platform and area. The PascalCase name reads like a type or property, and "Mockdata" does not match the camelCase locals around it. I am renaming it to topAdvertiserMockData to pair with topAdvertiserMocks. The sibling builders are getting the same treatment in this pass: gridResults2 becomes schibstedGridResults, x01s and x become basicsMockData, and impl becomes editorialScheduleMockData or editorialMockData.

This is a pure rename. The list contents, the AddRange copy, the lookup predicate and the fallback to an empty MockExpenseChartDataResponse all stay as they are. Because the variable is local, the only other reference to update is the AddRange call. Behaviour does not change, so existing lookup tests should pass unchanged. A compile check is the main thing to confirm.